Two report bugs need fixing. A new data set can be saved with the same name as an existing one, because the duplicate-name check only runs when editing. Filters saved for all users end up tied to the logged-in user. Filters saved for one user ignore the logged-in user when no user is given.

In OnBeforeSave the duplicate-name check is guarded by !IsNew. That means creating a data set never looks for another set with the same Name, and the "Zestaw danych o nazwie ... już istnieje" error only fires on edits. The Id != Id comparison already excludes the record itself, so the IsNew guard adds nothing. I drop it so new and existing data sets are checked the same way. One thing needs a look: whether Id on an unsaved entity can clash with a real record.

SaveFilters has the ternary the wrong way round. ToAllUsers picks LoggedUserId, which ties shared filters to one person. The per-user branch takes userId as-is, so it is null when no user is passed. The fix is null for ToAllUsers, and userId ?? LoggedUserId otherwise. Tests should cover three things. A new data set with a duplicate name is rejected. ToAllUsers filters are stored with no user. Per-user saves with no userId fall back to the logged-in user.